The database updater tests register their handler's project by hand, but that project never gets its log tables created. The real startup path makes those tables, so the test setup should do the same. That way the schema check and update run against the same setup production sees.

RunUpdater mimics what LoadProjects does for handlers found in the program's assemblies. It clears the SQL types, builds a DBUpdaterProject for the test handler with SetProjects, sets PBez and stores the project in PRegistry. It then begins a transaction and calls CheckSchema on CTable. The comment says this is the same as the normal path. But LoadProjects also lets each project make its log tables, and the hand-built project skips that step. Anything the updater writes to or reads from those tables during the schema check probably fails or behaves differently in the test.

The fix is to call prj.EnsureTables() right after the project is put in PRegistry and before BeginTransaction. Creating the tables probably should not sit inside the test's transaction, and the project must already be registered for the handler. I'll update the comment so it mentions the tables too. Nothing else in the file needs to change. A test should confirm that after RunUpdater the log tables exist, and that the check and update no longer trip over missing tables.